When starting a product upload throws, the upload is left half-finished: the finish handler added to the engine stays subscribed and no upload-finished notification is raised. Callers waiting on the task never hear that it failed. A failed start should clean up and report failure.

Right now the catch block around the upload start only resets InExc and writes the exception to NetShopEngine.ExceptionLog with the message "开始上传商品时出现异常". Earlier in the method, EngineCanUse_ExcFinish is subscribed to EngineCanUse.ExcFinish. If an exception follows, that handler stays attached, so a later ExcFinish could run it against a task that has already been abandoned. Nothing tells UploadTaskFinish listeners that anything happened, so they wait forever.

In the catch, I record whether InExc was still true before clearing it, which I take to mean the handler has not already run. Then I unsubscribe, guarding against EngineCanUse being null. Only when the flag was still pending do I raise UploadTaskFinish with TaskId, false and the exception, so listeners never get a second finish for the same task. A test should force the start to throw and check two things: exactly one failed finish carrying the exception, and that a later ExcFinish does not reach the handler.